The look gallery in the garment detail view is built around generated model images. It lists every record tagged with the garment, shows only "GENERATE" requests as pending, groups by model group, and sorts newest first. What users need there is the garment's look boards: each live board filed under its look's style, in the gallery's saved order, with open board requests shown alongside. A succeeded request should stay visible until its board appears.

Editing a look or its style should refresh that board. "＋ 新搭配" should act on the selected completed look. Clicks that arrive after the garment, revision or tab has changed should do nothing.

Right now `loaded` keeps any record whose `Garment` matches, and `awaited` keeps only "GENERATE" requests. Both become `GarmentStyleGallery.Item`s carrying an image URL, a model group, and an update time. The list is sorted by `UpdatedAt` descending before grouping. Each card caches thumbnails and boards keyed on that URL. A thumbnail click goes through `SelectLook` with an index, and the add button calls `RequestRemix`. None of this knows about look boards. Deleted boards, other asset types and non-owned assets all end up in the gallery. Nothing ties a board to its look's style. The order ignores the layout the user saved.

I'll narrow `loaded` to owned, non-deleted assets whose payload `asset_type` is "LOOK_BOARD". A record with an empty `garment_id` is still accepted, so boards saved without that field don't vanish. Pending items come from requests of kind "BOARD", "CLIENT_BOARD" or "DIRECTOR_LOOK". Cancelled ones are dropped. A succeeded one is kept while `AwaitingBoardArchive` holds, so there is no gap between success and the board showing up. A board groups under the `style_id` of its parent look, and a request under the style it asked for. Order comes from `boardOrder`: boards by their parent look's position, requests by their key. The item shape changes to id, style, slot and completed. `GarmentStyleGallery.Item`, `Group`, `Select` and `boardOrder` therefore probably need matching changes, which I still have to check.

Keying the caches on an image URL is the natural next step, but it misses the real invalidation cases. A board's content depends on the asset, its look and the look's style, so an edit to any of them has to rebuild it. I'll key each item on a fingerprint. For a board it is the raw JSON of the asset, the look and the style, skipping whichever is not an object. For a request it is the serialized request. Stale boards and thumbnails are released when their id disappears or their fingerprint differs. I won't build every board up front. A local `ShowBoard` builds and caches the chosen one the first time it is shown, from the record or from `pending`. It does nothing if the garment, `detailRevision`, `generatedRevision`, tab or trash mode has moved on since render, or if the item has left the card. It also records the selection in `gallerySelection`. It bumps `lookSelectionEpoch` only when the selected id actually changes, and it sets the thumbnail borders.

The add button is enabled only for a completed selection, when the product is not archived and there is no journal error. When clicked, it re-checks ownership. It throws `OperationCanceledException` if the render is stale or the card is detached, so a tab switch ends quietly. If the selected record is missing or deleted, it fails with "请先选择一张已完成搭配。". Otherwise it calls `AddVariantAsync` with that record. Thumbnail clicks resolve their choice against the current `card.Items`, and ignore a detached card or a thumbnail that has been removed.

There are two smaller changes. The rail's `MaxHeight` now follows the main board's height, capped at 520, instead of calling `ArrangeLookImages` on resize. Rail images load through `BrowsingThumbnail` keyed by garment. Duplicate board ids or request keys within a garment still make `ToDictionary` throw, and the comment keeps saying so.

Tests should pin down several things:
- Deleted and non-board assets are excluded.
- Cancelled requests are hidden.
- A succeeded request stays only until its board is archived.
- Items follow the `boardOrder` positions.
- Editing a look's or style's JSON rebuilds only that board.
- A `ShowBoard` call after a revision bump changes nothing.
- The selection epoch does not move on re-render of the same choice.
- The add button stays disabled for pending items and archived products.